Under Mono, a row the user types into the new-row entry of the outputs grid in the Seleccionar Duplicados form gets an empty criteria dropdown. So the user can't pick a selection function for any row beyond the first. The dropdown should offer the full list on every row, including user-added ones, so that the component saves and uses those outputs.

Today the constructor gives the selection-function list, ListaFuncionesSeleccionDuplicados, only to the cell at column 2, row 0 of dataGridViewSalidas. That cell is the grid's new-row entry at construction. On .NET the template carries the DataSource forward to later rows. Under Mono, though, a row the user adds by typing into the new row raises no RowsAdded, so nothing copies the list to it and the combo is empty. Wiring RowsAdded or UserAddedRow to patch each row's cell is possible, but setting the DataSource on the column is simpler. Every cell of ColumnaCriterio, present or future, then gets the list without any event. That matches how the other grids with lists are handled.

I still need to check that cells filled when a saved configuration loads keep their values once the column is bound. Any code that clears a bound cell's Items would probably throw on Mono. A test should type a row into the new row and assert its criteria combo offers the whole list. It should then accept the form, run the component, and check the duplicates output file is written with the chosen function.